The test host that loads game scripts and simulates button presses has two problems. First, a click always runs the script's handler, even when the pressed button is set as not interactable. That lets tests exercise paths a player could never reach, such as buying something the UI has locked. Such a press should do nothing, and the host should print a short note saying the button is not interactable. Second, the host switches off the coin message for one particular script by name after loading. Instead, that starting state should apply to any scene that has a coin message object, and loading should no longer return the script.

Right now `Load` builds the scene and fills each public field through `Make`. Then, just before `PlayerLoop.Run(0)`, it checks whether `script` is a `HelicopterSelection` and disables `msgcoins`. It also returns the script, but the static `script` field already holds it, so the return value adds nothing. The special case ties the host to one type. Other scripts with a `msgcoins` field would start with that component enabled, which is not how the scene starts. The cleaner place is `Make`, where the field name is already known and `hidden` already sets the initial active state. When the field is `msgcoins`, I'll cast the added component to `Behaviour` and set `enabled` to false. Doing it here also means the state is in place before Start runs, just as before. I'll extend the comment above `hidden` to say so. Because `Load` becomes void, any caller that uses its return value needs a look and should read `Host.script` instead.

`Click` currently finds the pressed object by name, or creates one, selects it, and invokes the method. A real UI never fires onClick for a non-interactable `Button`. So before selecting anything, I'll check whether the pressed object carries a `Button` with `interactable` false. In that case I'll print the button name followed by "is not interactable" and return. A null button, or an object with no Button component, should go through unchanged. A freshly created object has no Button, so it passes as well.

Tests should cover three cases. A click on a non-interactable button neither runs the method nor changes the selection, and it prints the message. An interactable button behaves as before. After `Load`, `msgcoins` is disabled for any script that declares it.